Several API response classes come back empty, so the app cannot show the data the server sends. The schedule page gets no shifts, the On the Clock screens get no employees or timers, and the time card gets no segments, id or action. The day summary gets no worked or break minutes, and saving a timer does not return its id. The responses should carry this data so these screens can work.

Right now GetSchedulesResponse, OnTheClockDataResponse, OnTheClockTimerDataResponse, SaveTimerResponse and GetTimeCardSummaryResponse only inherit from ApiResponse and declare nothing of their own. TimeCardResponse carries just UserId. The JSON the server returns has nowhere to land, so the view models for the schedule, the time card and the On the Clock lists have nothing to bind to. The fix is to give each response typed properties that match the model classes: a List<ScheduleModel>, a List<OnTheClockEmployee>, a List<OnTheClockTimer>, a TimerId, and WorkedMinutes and BreakMinutes. TimeCardResponse also gets TimeCardId, Action and a List<TimeCardItem>. I am keeping the properties on the responses instead of parsing raw JSON in the view models, because the other response classes already work this way.

Action is a plain string holding a GeolocationAction code (CI, BI, BO, CO), and I am documenting that on the class. When a list is missing from the JSON it stays null. TimeCardViewModel.Items already turns null into an empty list, but the other consumers probably need a null check. A test should deserialize sample JSON into each response and check that the lists, the ids and the action code come through. I still need to confirm the server's property names match these.